The server reward tests wait on a hand-written condition after each message they send, such as a coin total or a flag value. Some of these conditions can already be true before the message arrives, so a test can move on before the client has handled the message. The following assertions then race the client, and the outcome depends on timing. Each delivery should wait until the client has actually received and answered that specific message, whatever the message changes. The network-off check for the last message should remain, as an explicit assertion.

Right now `Deliver` sends the bytes with `Send` and then calls `GameRun.Until` on `clsPeer.Serve()` plus a predicate the caller supplies. Each predicate is a guess about what the message will change. `CXMLManager.m_bAdMob == 0` for the AdMob message and `m_bAutoStartBuy == 1` for AutoStart are the weak ones. If the value already holds before the message is processed, `Until` succeeds at once. The next `Deliver` then fires while the previous reward is still in flight, and the `Saved(...)` assertion can read stale values. The predicates also repeat what the `Assert.Equal` lines already check, and a wrong predicate would hide a real failure behind a timeout.

The peer already records every REWARD_ACK in `m_listRewardAck`, and each delivered message produces exactly one. That gives a signal tied to the message and not to its effect. I plan to snapshot `m_listRewardAck.Count` before sending and then wait for `Serve()` together with the count becoming greater than that snapshot. The client acks just before it hands the message to LoadingManager, on the same frame. So once the ack is seen, the handling for that message has probably already run. I still need to confirm that the reward values and `Saved` entries are written within that same frame and not deferred. If they are deferred, the assertions would need a short extra wait. I considered keeping an optional predicate for special cases. But the ack condition covers every message the same way, so the parameter goes away and every call site becomes simpler.

The "Protected" message used to fold two things into its predicate: the network having gone down, and the ack count reaching 5. The count is now implied by the generic wait and checked exactly by the existing assertion that `m_listRewardAck` equals 0, 0, 1, 0, 2. The network state becomes its own `Assert.False(NetManager._IsNetworkOK())` after that. This assumes the network is shut down in the same frame as the ack for that message. That is worth checking, because otherwise the assertion could flake in the opposite direction.

There is one edge case to consider. If the client ever sent two acks for one message, the wait would still pass on the first one. The full-list assertion would catch it, since it pins both the order and the count of ack kinds. A small comment on `Deliver` should say what it waits for and why waiting on the ack is enough.